The campaign manager code is harder to read than it should be. Mapping methods wrap collections in casts that add nothing, such as casting a collection to the type it already has. Some names say the wrong thing: a facet-group validator is called a brand validator, a "from" version is called a stable id, request ids are called codes, inclusion lists are called exclusions. Some comments point to line numbers that no longer mean anything. I want these cleaned up with no change in behaviour, so that readers are not misled about what each piece does.

In the mapping code, the method that builds a CampaignOutputDto assigns it to a local named response and then returns that local, with no other use in between. Several collection properties go through Cast<CampaignTaxationType>() or Cast<AdditionalCampaignValidator>() before ToImmutableArray(). Others are projected with Where/Select, ended with ToPageableReadOnlyCollection(), and then explicitly cast to PageableReadOnlyCollection<T>. If the source properties already hold those element types, and the extension already returns PageableReadOnlyCollection<T>, these casts are identity operations. They suggest a type conversion that does not happen, which is the real problem.

My plan is to return the initializer directly and drop the casts, while keeping the null-conditional chains as they are. Before dropping Cast<T>() I need to confirm that TaxationTypes and AdditionalValidators are probably typed as arrays or collections of those exact types. If either one stored raw integers, for example, removing Cast would change the inferred type and the build would catch it. For the explicit casts, the ?. chains can yield null, and an explicit reference cast of null is also null, so the result stays the same either way. The paged query method that returns page.Select(CampaignStorageEntityToHeadDto) only compiles without its cast if that Select overload on the paged collection already returns PageableReadOnlyCollection<CampaignOutputDto>. That needs a look. The update path that assigns request.TaxationTypes.Cast<...>().ToArray() gets the same treatment.

Other files need matching edits. The field _brandValidator is typed IValidator<CampaignDtoFacetGroup> and is used to validate facet groups, so I rename it to _facetGroupValidator in its declaration, its constructor assignment and both call sites. In the update flow, the existing comment already says stableId is the "from" side of the change event, so fromVersion matches that. The additional-group ids are Guids, not codes, so requestIds fits better. The OnlyForKktLists loop handles an inclusion list, not an exclusion list. existedNames holds tag entities, not names. Comments that say "at 260" or "at 110" become relative wording such as "after the save" and "below". I am leaving some things alone on purpose, for example the synchronous tag query and the non-deduplicated child ids, which the comments already document. Those are separate topics.

Since this is meant to change nothing at runtime, the main check is that everything builds with no new warnings. A mapping test should pin down that CampaignOutputDto has the same TaxationTypes, AdditionalValidators, FacetGroups, AdditionalCampaignGroups and PublisherIds values as before. That includes the case where the source collections are null and the paged properties stay null. It also includes PublisherIds.TotalCount matching the number of returned ids, and facet-group validation still throwing on an invalid item during both create and update.